The AutoEq processing code hardcodes the number of EQ bands as the literal 8 in many places. This includes the filter grid, the gain arrays, every loop over bands, and the array that the flat profile builds. The band count is a property of the AutoEq profile model, but nothing ties these places to it. If the band layout ever changes, one missed site would silently read past or skip bands. I want every one of these places to follow the single band count that the profile service defines, and audio output should stay exactly the same as today.

Today AutoEqSampleProvider sizes its Biquad[2, 8] filter grid and its _currentGains and _targetGains arrays with a literal 8. Six loops also use `band < 8` or `index < 8`: the constructor, the target-setting method, the reset, the per-block smoothing step, the per-sample stereo processing, and UpdateFilters. AutoEqProfile.Flat separately builds `new double[8]`. None of these sites refers to the others, so they agree only by coincidence. AutoEqProfileService is where the band definitions belong, and it is the natural owner of that number.

The cause is plain duplication of a magic number. The fix is to have every site read AutoEqProfileService.BandCount. I'm choosing the service over a local constant in the sample provider because the profile record also needs the value. A constant private to the provider would leave Flat still hardcoding 8, which is the same drift risk in another file. I'm also not deriving the count from `_filters.GetLength(1)` or from the length of the profile's gain array. The first still needs the literal once at allocation. The second would make buffer sizes depend on whatever profile arrives, and a profile can be null or short.

Edge cases stay as they are. The target-setting loop already treats missing bands, a null profile or a disabled EQ as 0 dB, so a short gain array from a profile still fades to flat. The stereo loop still walks channel rows 0 and 1 and applies every band in order. UpdateFilters still caps band centres at 0.44 of the sample rate. Because the constant has to equal the old 8 for this to change nothing, I need to check that BandCount is 8. I also need to check that its per-band centre frequencies and Q values in the service have exactly that many entries, or UpdateFilters would index past them.

Beyond these two files, I should search for any other `new double[8]`, `< 8` or `Length == 8` that belongs to AutoEq. Likely places are profile parsing, the settings UI that shows band sliders, and serialization. Any of those should follow the same constant. The literal 2 for channels is a separate concept, and I'm leaving it alone.

A test should pin down that `AutoEqProfile.Flat().Gains` (or however the gains property is named) has length BandCount. It should also check that the provider processes a stereo buffer with a flat or disabled profile and gives output equal to the input within float tolerance. A second case can feed a profile with fewer gains than BandCount and assert it doesn't throw, so the missing-band path still holds.